The loop variables in KSFDuctInstallationResultControl are untyped, so the filter list and the binding list are iterated with inferred types. Each element's type should be stated explicitly. This keeps the code readable and compiling the same way under stricter option settings, and it matches the sibling KSF SSP control.

Two loops in this control declare their variable with no type. In the setup loop, For Each filter In filterList wraps each filter in a FilterViewModel and adds it to dataSource. In RefreshVolumeflowsInProductView, For Each filter In datalist walks the binding list. The element type is inferred only when Option Infer is on. Otherwise the variable may become Object, and the FilterViewModel constructor call and the member accesses then rely on late binding, or fail under Option Strict. The sibling KSFSSP control gets the same treatment, with its loop typed as Filter_KSFSSPLegacy, so both controls stay consistent.

I type the first loop as Filter_KSFLegacy. That matches what filterList holds and what the FilterViewModel constructor takes, but I still need to check filterList's declared element type so the explicit conversion cannot fail at runtime. The second loop becomes FilterViewModel, the element type of the BindingList. Behaviour should not change. The main check is that the project builds cleanly, and the grid should show the same rows as before.